When user data is copied with WriteDataTo, the target User ends up sharing the same ClientPermission objects as the source. Editing a permission on one user therefore silently changes it on the other. The copy should be fully independent, including each client permission.

Right now WriteDataTo gives target.clientPermissions a new list but adds the same ClientPermission references from the source. The comment at the top of the method says this openly: entries are shared, not duplicated. Adding or removing items is independent, but a change to a permission's own fields shows up in both users. That is likely to surprise anyone who uses WriteDataTo to get an editable working copy.

I'll keep the per-item loop and add a clone of each entry, cast back to ClientPermission, so it follows the existing list-copy style. I'm assuming ClientPermission has a Clone method that returns object, probably via ICloneable. I still need to check that its clone copies everything and has no nested shared state. When clientPermissions is null, the target still gets null. I'll update the comment to match. A test should change a field on a permission in the source after WriteDataTo and confirm the target's permission keeps its old value and is not the same reference.